Printed non-regulatory images come out narrower than the page they represent. An 8.5 inch wide image is printed as if it were 8 inches, so the map or selection loses its right-hand part. Fractional inch widths and heights entered in the paper size controls are also cut to whole inches. Printouts should keep the true fractional size.

Both print handlers build the destination rectangle by dividing pixel size by resolution, casting that to int, and only then multiplying by 100. With 1700 px at 200 dpi this gives 8 inches and 800 hundredths instead of 850. The fix is to move the cast outside, so the value is scaled by 100 first and then truncated. A single cast is enough, since hundredths of an inch is the unit the rectangle uses and sub-hundredth loss doesn't matter. Rounding up would risk overrunning the page. The udWidth and udHeight handlers also cast to int before storing to _defaultPaperSize, so they should take the full decimal value. While I'm nearby, the StretchDIBits check pops a message box on success. That should fire only when the return value is 0, which means failure.

The tests already check the left area of each printed page for red. I'll add probes at the right-hand edge of the map (x 365) and of the selection (x 545). Those points sit in the strip the old truncation lost, so the tests fail unless the extra half inch is kept.